The visual manager code does not build against the current helper and language-model interfaces. Name-based GUIDs are requested through version names that the GUID helper probably no longer offers, and each file spells them differently. The web visualization's object is handed to the content-checksum routine without the archivable type it expects. The code should compile again without changing behaviour. Generated GUIDs for the constant lists and the generated namespace, and the checksums recorded for older compiler versions, must stay exactly as before. Otherwise existing projects would see their generated objects and checksums change.

Today the visual manager creates several helper declaration lists, such as the VUM constants, the super-global visu constants and the "__GVL_VisuManager_Licensing_Constants" list. Each gets a name-based GUID from GuidHelper.CreateNameBasedGuid, built from MyPluginGuid, the object's GUID and a fixed name. The comment there states the point: the GUID stays the same for every generation of the same object. These calls pass GuidHelper.UUIDVersion.Name_SHA1. Sibling files use V5Sha1 and V5_SHA1_FROM_BASE_NS for what is plainly the same intent. Three spellings of one idea suggest that none, or at most one, matches the enum as it stands. The probable cause of the build failure is that the enum exposes Version5.

The fix is to use GuidHelper.UUIDVersion.Version5 everywhere, in this file and in the sibling files that build GUIDs the same way. I do not want to add aliases to the enum or keep a local mapping. That would preserve the inconsistency and hide which member is meant. The one thing I must still check in GuidHelper is that Version5 really is the SHA-1 name-based variant. It must also hash the namespace and name the same way the old members did. If it does not, every regenerated GVL would get a new GUID and existing projects would see objects replaced.

The checksum branch needs the same care. CalculateObjectContentCRC probably takes an IArchivable now, and webvisu.Object is typed more loosely. So I cast it in all three branches: the GE_V35_17 path with a null profile, and the GE_V35_11 and older paths with their exact 3.5.16 and 3.5.10 version constraints. The cast changes nothing at run time as long as the object actually implements IArchivable. If some web visu object did not, this would become an InvalidCastException instead of a compile error. I should confirm the object type before relying on it. The profiles and version constraints stay as they are, so the old checksums should be reproduced.

Other files need matching adjustments. The text list code calls Utilities.MaskIecEscapeCharacters as a static method instead of an extension method. The pragma-if statements need their sequence statements typed as ISequenceStatement2, and a variable reference needs casting to IExpression. These are the same kind of interface drift and should be fixed together, or the project still will not build.

A test should pin down concrete GUID values. For a fixed plugin GUID, object GUID and each name ("VUM_Constants", "Visu_Superglobal_Constants", the licensing constants name and the within-init-and-exit namespace name), the resulting GUID should equal the value the project produced before. A second test should compute the web visu content CRC under each compiler-version branch and compare it with stored checksums, so that any change in archiving or profile handling shows up as a failure.